When a page's data load fails, the app crashes or hangs. The exception is rethrown from an async void loader, and a null reply leaves the page stuck busy. Loaders should always clear the busy state and show the error message to the user in an alert instead of failing silently or crashing.

In this file, the pilots loader and GetLogbooks set IsBusy to false only inside the block that handles a non-null response. Their catch blocks rethrow with "throw err". These loaders are probably async void, so a rethrow is never returned to a caller; it goes to the UI context and likely ends the app. A null reply leaves IsBusy set. That matters most for RefreshLogbook, which returns early while IsBusy is true, so pull-to-refresh stays dead for good. The comment there says IsBusy is cleared only when a response arrives.

I'm moving IsBusy = false out of the null check so it runs on every normal exit. In the catch I clear it and await DisplayAlert("Error", err.Message, "OK") instead of rethrowing. I'm not using a finally block because the catch has to clear the flag before it awaits the alert. The RefreshLogbook comment also needs updating.

The other pages get the same catch treatment, and their doc comments need to say the same thing. A test should check two cases. First, after a null response or a thrown exception, IsBusy is false and a refresh runs again. Second, an exception shows an alert and does not crash.